When saving a service order (O.S.), an empty or non-numeric value in a numeric field makes the save fail with no message. The screen then still recalculates totals and marks the order as saved even though nothing was written. That leaves the user with a false impression and blocks a retry. The user should be told why the save failed, and the order should not be marked saved.

Right now the save block fills mOS from the text boxes, and the numeric fields go through Convert.ToDecimal or Convert.ToInt32. An empty or malformed entry throws. A bare empty catch swallows the exception, so the save, the stock changes and the refresh are skipped silently. Execution then falls through to calculaTotalPeca, calculaTotalServico and the line that sets jasalvou to "sim". So the order looks saved without any row written, and another save stays blocked until a new part pick clears the flag.

I considered validating each box up front with TryParse. That touches many fields and still leaves other failures, such as database errors, unreported. Catching Exception covers both cases. It shows ex.Message in an error MessageBox and returns early, so the totals recalculation and jasalvou are never reached on failure. The comments that describe the silent failure need rewording to match.

One thing still needs a look. If the exception happens partway through, after the save but during the stock updates, the order is left half done. This change does not address that.

A test should enter blank text in txtValorPeca and check three things: a message appears, jasalvou is not "sim", and a second save is still allowed.